For some of the preset viewing directions, the image plane used for volume rendering is sized or placed inconsistently. In one case the square plane's side is the wrong volume extent. In another, the plane's depth offset uses that wrong extent. In a third, the plane is shifted sideways by the full depth of the volume. With non-cubic volumes this probably leaves the rendered image cropped or off-centre, or shows only part of the volume. Every view should frame the whole volume the same way.

The constructor builds a different image plane for each view direction. It first computes a corner point (tmpImgPlaneCenter2, 4, 8 and so on), then spans a square from it. Most branches size that square by volDimX and centre it with a half-difference term of volDimX minus volDimY, or the reverse. A few spots break that pattern. For tmpImgPlaneCenter2, the plane's four corners step by volDimY instead of volDimX. For tmpImgPlaneCenter8, the Z offset is volDimY, although the plane built from that point steps Y by volDimX. For tmpImgPlaneCenter4, the X coordinate adds volumeDims[2] ahead of the centring term, while the Z coordinate already carries volumeDims[2]. That probably pushes the plane sideways by the volume's depth.

My fix is to make these branches consistent with their siblings. For tmpImgPlaneCenter8 and tmpImgPlaneCenter2, I use volDimX as the side length and offset. For tmpImgPlaneCenter4, I drop the extra volumeDims[2] from X and keep only the negated half-difference. I am not adding a special case per view. The other branches already follow this convention, so matching it is the smaller and more predictable change. The same volDimY-to-volDimX correction has to be made in the other place that builds the default plane from offset3 with dimens_y. Otherwise that default plane keeps the wrong size.

Cubic volumes hide the volDimX/volDimY mix-ups, because there the two extents are equal and the half-difference is zero. A test should therefore use a volume where volDimX and volDimY differ and the depth differs from both. For each view direction, the test should check that the plane's four corner points form a square of side volDimX. It should also check that the plane's centre lines up with the volume's centre along the two axes perpendicular to the view.